Several places in the PlantaPress and SeatMat code, and in the PDF report plugin, still read application settings through the TorbeVan settings class. Every settings read and write across these modules, and in the tests, should go through the application's own Properties settings, so they all share one settings source.

In this file the record-loading code decides whether to load pressure and IMU frames from the temporary file or from the in-memory collection. The check needs both a non-null file name (strTmpPressureFile or strTmpIMUFile) and PlantaPress_UseTmpFilesForRecord, which it currently reads from TorbeVan.Settings.Default. I want both checks to read the same flag from Properties.Settings.Default. The condition and the fallback stay as they are: a reported file name is still ignored when the flag is off. Since the code sits in namespace VisuPress.PlantaPress, a bare Properties reference probably resolves to VisuPress.Properties. That still needs a check, along with whether the Properties Settings class already defines every key these call sites use.

This has to be consistent across the whole project. The SeatMat equivalents, both connection managers' file-name prefixes, DontShowAgain_SwitchToNewChildRecord, FrontCellsStartIndex, color scale preferences, the live marker time window and the report offset all get the same switch. Files that import TorbeVan need their using directive swapped for VisuPress.Properties. The test that reads CustomRecordFileNamePrefixLength and CustomFileNamePrefix should use the Properties type, and it should confirm that those keys exist in the settings.